The game server address can be set two ways: through a static override on DataManager, or through the GAME_SERVER_URL environment setting. An override silently shadows the environment, and a value left behind in one test leaks into later ones. The address should come from GAME_SERVER_URL only, with the loopback fallback.

Today the URL getter returns the private static url field whenever it holds a value. Only when the field is empty does it read GAME_SERVER_URL, and if that is empty too it falls back to "http://127.0.0.1:8080/". The setter writes the field. That gives two sources of truth. The tests point the client at a down or unreachable server by assigning DataManager.URL and then reset it to null. So the environment only counts while the field is empty, and a missed reset sticks for the rest of the process. Rather than keep the setter and add more reset discipline, I will drop the field and the setter. The getter then reads the environment on every access, so a change takes effect at once, and an empty value still means the fallback.

Anything that assigns URL has to change. The tests will set GAME_SERVER_URL directly and restore it to the fixture server's Url instead of null. ConnectErrorInStartScene then needs the instance's game, so it can no longer be static. Other callers of the setter still need a look. A test should pin that pointing GAME_SERVER_URL at a stopped server produces the "Server Down" popup, and that restoring it lets later tests reach the main scene.